The halt check on operation results is now asynchronous. Three actions in the connection menu still treat it as a plain boolean: restore from backup, delete the local database, and force-convert to the V114 database. The project does not build as it is. Each action must wait for the check to finish before it shows its "complete" message or clears the stored fingerprint. This way a failed restore, delete or conversion is never reported as a success.

Each of these three cases awaits its operation first: `_BackupRestore.doRestore(buBag)`, the `Task.Run` around `deleteTheLocalDatabase(buBag.DbFingerPrint)`, or `Isl_Ortak._fnForceMakeExistingDbV114(buBag)`. It then calls `isHaltProcessingNeeded()` on the result and compares that to `false`. The check now returns something awaitable, probably because it may show the error to the user before it answers. Comparing that awaitable to `false` no longer works. The fix is to keep the inner await on the operation and add an outer await on the check. Only the boolean that comes back decides whether the success message box appears, or whether the fingerprint is blanked and the connection saved again. I am not using `.Result` or `GetAwaiter().GetResult()`. Both would block the UI thread, and if the check shows a dialog, that could deadlock.

For the delete case, the check is awaited after `Task.Run` returns, back in the handler. So any UI the check shows probably runs on the UI context and not on the worker thread. The other call site of `isHaltProcessingNeeded` shown, in `vmUrun_ToptanDegistir`, already awaits the check, and the rest of the project's uses still need a look. A test should confirm three things. A failing restore or conversion shows no completion message. A failing delete leaves `DbFingerPrint` untouched. A successful run shows the message only after the check completes.